The add-in calls Marshal.ReleaseComObject on Excel objects such as the loading cell, worksheets and charts. That call throws when the object is not actually a COM object. Releasing these references should never raise an error, and the loading and cancel status display should still complete.

In the loading and cancelled status methods I fetch loadingCell, colour it, write "Loading... " or "Cancelled" into cell 1,1, autofit the columns, and then release loadingCell whenever it is non-null. Marshal.ReleaseComObject throws an ArgumentException if its argument is not a COM object. That can happen when the reference is a managed wrapper or a proxy rather than a real runtime-callable wrapper. So cleanup, which should be harmless, can break a status update that has already been applied.

I am keeping the release and guarding it with Marshal.IsComObject next to the existing null check. I prefer this to wrapping each release in try/catch, because it avoids swallowing unrelated errors. The same pattern goes into the other release sites: the worksheet, workbook, range and chart cleanup. Some unused usings get dropped at the same time.

A test should show that both status methods finish without throwing when loadingCell is not a COM object. It should also show that a genuine COM range is still released.